Closing the exhibit sale page right after it opens, before its cover image has finished loading, should not raise an exception when the image arrives later. Today nothing guards this case. A test should prove that a quick open-then-close leaves the log free of exceptions.

The sale page for an exhibit opens from a HUD entry and fills in its name text quickly. Its cover image comes in asynchronously and may still be on its way. If the user hits closeBtn in that window, the load callback probably still fires against a page whose objects are gone, and that would surface as an exception in Unity's log. No existing test covers this timing. I'll add a test that watches the log, not one that inspects the page's internals, because the symptom users would notice is an exception, and the log catches it wherever it comes from.

The test opens a session and subscribes to Application.logMessageReceived, collecting only messages of type LogType.Exception. It clicks Hud(161) and waits up to 10 for ElementSalePageAPP/nameText to show "春山图". It then clicks the close button at once and waits 2 so a late cover has a chance to land. The handler is unsubscribed in a finally block so it cannot leak into other tests. The test asserts that no exceptions were collected. Whether the page code itself needs a fix is a separate question that this test will answer.